The browser-based login control does not reliably subscribe to and unsubscribe from its view model's request-start notification when the view model is attached or replaced. An old view model can keep driving the control, or a new one can be ignored. The login view model types also appear to live in the login namespace now, so the control should stop referring to the old web-browser view-model namespace.

This control, in Ixviro.Cooltweak.UI.Controls.Login, handles the view model's StartRequest in ViewModel_StartRequest. I want the subscription and unsubscription to be two small symmetric private helpers that attach and detach that handler on ViewModel. That way whatever swaps the view model can detach from the old one before DataContext changes and attach to the new one afterwards. The new WebRequestLogin control does this pairing inline in its ViewModel setter. I keep it in helpers here so both halves live in one place and can't drift apart. Both helpers dereference ViewModel, so callers have to skip them when it is null. I still need to check that every place that assigns the view model actually goes through them, in the right order.

The using for Ixviro.Cooltweak.UI.Controls.WebBrowser.WebBrowserViewModels goes away. Web500pxWebLoginVM now reaches WebBrowserLoginVM through the Login namespace, so that type probably lives there now. I need to confirm nothing else in this file still needs the old namespace. A test should check that after the view model is replaced, raising StartRequest on the old instance does not reach this control, while raising it on the new one does.